The editor controller's handler for the "image should be drawn" notification has a misspelled name, onBrushSizeChnagesOccured. The typo makes the code harder to search and read. The handler should be spelled correctly, and the brush preview should behave exactly as it does now.

The controller subscribes to kImageShouldDrawnNotification through NSNotificationCenter.DefaultCenter and passes a method-group delegate, onBrushSizeChnagesOccured. That private handler expects an NSNumber as the notification object, where zero turns the brush preview off and any other value turns it on. The only problem is the misspelled name, so I'm renaming the method to onBrushSizeChangesOccurred. The observer registration refers to the method by name, so I update that reference in the same edit, or the build breaks.

The method is private, so no other file should bind to it. I'll still grep the project for the old spelling, in case a reflection-based lookup or a string selector uses it. I'm leaving kImageShouldDrawnNotification and the handler body alone. No new test is needed. A successful compile plus a quick manual check that the brush preview still toggles is enough to show behaviour hasn't changed.